The emissor cannot hand a user the XML of an MDF-e it has already sent. The signed MDF-e, the SEFAZ reply and the last event are stored by the MDF-e API, but the desktop client has no way to fetch them. Users need to save the authorized MDF-e (as mdfeProc when a protocol exists) and its latest event (as procEventoMDFe) to a folder they choose, from the management and emission screens, for accountants and audits.

Today the SOAP client proxy in namespace mdfe_api exposes operations such as GravaEvInfPag, which pass parameters through Invoke and cast result [0] to a string. It has nothing that returns stored XML. The export form needs two calls. RetornaXmlMdfeProc gives back a status string plus the MDF-e XML and protocol XML as ref values. OpRetornaXmlMdfe returns the last event serialized in a string that the client deserializes. I am also adding DuplicaMDfe, taking cnpj, serie, id, Uf and FormaEmissao, because it sits in the same service and will probably be wanted soon. I write these by hand in the existing SoapDocumentMethod style, with tempuri namespaces, literal use and wrapped parameters, so they look like their neighbours instead of coming from a regenerated proxy.

The subtle part is the ref parameters. With wrapped SOAP, Invoke returns the return value at index 0 and the ref values after it in declaration order. So pxmlMdfe must be read from results[1] and pxmlProt from results[2]. Swapping them would save the protocol as the MDF-e. The caller already handles an empty xmlMdfe or an error message in the returned status. Parameter names must match the service's WSDL element names (pidMDFe and pidMdfe differ in case), so I need to check them against the service. A test against a known MDF-e should confirm that both outs are filled and in the right order.